In DigitalVideo EVM measurements (DVB-T), moving a marker by setting its X position does not update that marker's subcarrier. This happens with marker events connected, as they are after a preset. The reported subcarrier stays stale or updates the wrong marker, so marker readouts and remote queries disagree with where the marker actually sits. Setting a marker's X position should set that same marker's subcarrier.

In the EVM digital video measurement, MarkerXIndexDataTouchedOrChanged calls the base handler and then looks up which marker changed. It does this with MarkerXDataArray.FindIndex(sender), then passes the result to updateSubCarrierArrayFromXArray. The event fires for the X index data, so the sender is an element of MarkerXIndexDataArray. Searching the other array probably returns no match, so the subcarrier update either never hits the right marker or gets a bad index. The fix is to search MarkerXIndexDataArray, the array that actually raised the event. That keeps the existing flow of base handler first, then recomputing from the X array. I'd rather do that than rework how subcarriers derive from X. Any other handlers that use FindIndex on a sibling array still need a look for the same mismatch.

For the test, I select DigitalVideo and configure EVM. Then I reach m_markerDataHandler and its _eventConnectionManager by reflection and call ConnectEvents, so the state matches what a preset leaves. I turn on marker 0, set MarkerXPosition[0] to 100, and assert that MarkerXSubCarrier[0] reads 100. That pins down that the X change reaches the same marker's subcarrier.